In Silver Ball, two things go wrong around extra balls. When a player declines the open offer, the balls shown as cancelled in the extra slots don't match the numbers that were actually raffled for those places, and drawn or extra balls can snap back to another colour. Also, after all eight extras are bought, pressing bet and then play treats the press as a cancel instead of paying out. The board must show the real draw, and the play press must pay the prize.

Today `cancelaExtra` increments `curBall` before it reads `bolas[curBall]`, so the first unbought slot shows the ball after the one that should come next. Every later slot is off by one too. It and the extra-purchase path also set the "state" integer straight on the clone's child Animator. But `myPathSilver.Update` pushes `cor` to the Animator on every frame, and `setCor` deliberately leaves `cor` alone. So a state written that way is probably overwritten on the next frame. I'd rather fix this in `myPathSilver` than keep writing to Animators from outside. I'll make `setCor` store `cor` too, then go through `setCor` from both `SilverBall` spots and move the `curBall++` after the read. Any other callers of `setCor` still need a look, since the colour they set now sticks.

The second bug is `cancelaCompra`. It is probably set when the player declines, but it is never cleared when `curBall` reaches 41 or in the round reset. So once all eight extras are bought, the next play press probably still goes down the cancel path. I'll clear it in both places, next to `temExtra`. The tests should pin down two things. First, after a cancel, every clone ball's Animator state equals the first 41 raffled numbers from `RaffleManager`. Second, after all eight extras are bought, a bet press followed by play shows no `cancelada0`, and credits rise by exactly the cards' summed `Ganho()`.